Several handlers and fields in the control library have misleading or misspelled names. The medium name box's TextChanged handler is called textBox_InfoBulle_TextChanged, the small box's handler is lowercase textBox_small_TextChanged, the EventItem click handler is misspelled UserConstrol_Click, and the image size fields are just ow and oh. They should be renamed to say what they do so the code is easier to read and maintain, with no change in behaviour.

Today the designer file wires textBox_Small.TextChanged to textBox_small_TextChanged and textBox_Medium.TextChanged to textBox_InfoBulle_TextChanged. The second name does not match the control it serves. The two handlers mirror each other's text, and the mirroring stops after one round because setting an identical Text raises no further TextChanged. Renaming them to textBox_Small_TextChanged and textBox_Medium_TextChanged makes the pairing obvious. In the same pass I fix UserConstrol_Click in EventItem and expand ow/oh to originalWidth/originalHeight.

These are pure renames, so each event subscription in a designer file has to change together with its method. Otherwise the build breaks. I edit the generated InitializeComponent by hand rather than regenerating it, so the resources and layout stay as they are. I should still search the project for any other references to the old names, and probably check the .resx too. A test should confirm that typing in either box still copies the text to the other.